Parsing an incoming external-protocol frame can hang when a stop marker appears before the start marker: the search for a stop marker at or after the start never finishes. Separately, when no stop marker is found, the region to parse is taken from the start position plus the configured length, even if the received buffer is shorter. Parsing should always finish, and it should never look past the bytes actually received.

When the first stop-marker hit lies before startpos, the current code loops while stoppos is valid and below startpos. Each pass calls PositionOfHex with the same arguments, searching from startpos to ProtocolList.Count. The comment assumes that search returns either a hit at or after startpos or an invalid position. If it instead returns a position that still compares below startpos, probably through an indexing offset in PositionOfHex, the loop repeats the same call and never ends. Rather than change PositionOfHex, which other callers share, I keep a separate search position that starts at startpos and moves forward one byte on each pass. Each call then looks further along, so the loop ends once a hit at or after startpos turns up, or the search range runs out and stoppos is invalid. I still need to confirm that PositionOfHex returns invalid once the start reaches the count. I also rewrite the comment to match.

In the two parsing blocks that handle the case with no valid stoppos, maxpos is currently startpos + externalprotocol.Length, which can be larger than the buffer. I cap it at ProtocolList.Count using Math.Min. Then the table-item bounds check against maxpos, and the separator search that goes up to maxpos, stay inside the data. Tests should cover a frame with a stop marker before the start marker (parsing must return), a frame whose configured length is longer than the buffer, and a normal frame, which should give the same result as before.